Calling Invoke on this function wrapper with a field name and length does not reliably give back the function's string result. The return slot passed to the Dexterity call starts out as a bare null. Invoke should hand back the string the function produces.

Invoke builds a three-slot argument array. Slot 0 is _Retval, typed as Field<string>, and it is initialized to a plain null reference. That null reference goes straight into PrimitiveToArgument. Slots 1 and 2 carry FieldName and FieldLen. With no Field instance behind slot 0, the call probably has no object to write the result into, so the returned string is lost or the argument conversion fails.

The fix is to cast null to string before assigning it. If Field<string> has an implicit conversion from string, which still needs a look, that cast produces a real Field wrapping a null string instead of a null reference. I prefer this over building the field another way because it matches how the primitive arguments are already handled. It is also a one-line change in the initializer. A test should call Invoke and check that the function's string comes back and is not null.